Calling AddError with an error text that a property already holds still raises ErrorsChanged. An ErrorsChanged handler that re-adds the errors it checks for can therefore loop forever. A duplicate add should be a silent no-op, and only a real change should be notified.

Right now AddError makes sure a list exists for the property in _errors. It appends the text only if that list does not already contain it. It then calls RaiseErrorsChanged(propertyName) on every call, even when nothing was appended. A subscriber to ErrorsChanged may call AddError again for the same property, for example to re-assert errors it validates. That call raises the event again, which triggers the handler again, and the recursion never ends. The fix is to raise the notification only inside the branch that actually adds the error. A repeated, identical add then changes nothing and notifies nothing, and that ends the cycle.

The doc comment currently says "notifies either way". It must change to say that only an added error is notified. I would not add a reentrancy guard flag, because the duplicate check already gives a natural stopping point. I will still check whether callers rely on the redundant notification to refresh the UI. Tests should confirm that a first add raises ErrorsChanged once, that a duplicate add raises nothing, and that a handler which re-adds the same error terminates.